The connection element's width, flange thickness and web thickness use real section values only when the section is tagged HE. Other I-shaped sections fall back to generic values. Every I-shaped section should report its actual flange width, flange thickness and web thickness, matching how the rest of the connection code classifies shapes.

Right now the three getters compare Section.Shape against SectionShapes.HE. For a match they return Section.bf, Section.tfTop and Section.tw. For anything else they take the fallback branch, which for width is Section.Width. The project is moving to a single shape vocabulary where the I-section families (HE, IPE, W, WShape, IShape, ISection) collapse into SectionShapes.I, with similar merges for rectangular HSS, channels and tees. Under that scheme an HE-only test is too narrow and would leave other I-shaped sections on the fallback. I could OR together each old family name instead, but that keeps the fragmented vocabulary alive and would diverge from the sibling files being converted at the same time.

Every remaining reference to the old names has to move in step, or the build breaks. The comment above the width getter still mentions HE and probably needs rewording. A test should check that an I section returns bf, tfTop and tw, and that a non-I shape still takes the fallback path.